Sending the candidate list to the MD server fails for users behind an authenticating proxy. The proxy user name and password they stored are never offered to the proxy, so the proxy keeps refusing the request. Saving the XML file also breaks when the output folder or school number contains a curly brace. After the upload, the service client is never released. Uploads should get through a proxy that needs the stored credentials, any folder name should work, and each send should release its connection.

The file name is built as a format template: the output folder, the date, the school number and the extension are joined, "_{0}.xml" is appended, and String.Format later fills in the counter. A brace in outputPath or schoolNumber is then read as a format item, which breaks the format call or gives the wrong name. The fix is to join the path parts first, double every "{" and "}" in that text, and only then append "_{0}.xml". The placeholder stays the one live format item, and the path comes out the same as before.

For the upload, p_user and p_pass are stored proxy credentials, but they only go into cli.ClientCredentials.UserName, which answers the server, never the proxy. The binding probably uses the default web proxy; I still need to check that for the BasicHttpBinding setup here. So when a user name is set, I give WebRequest.DefaultWebProxy a NetworkCredential built from those two values. This changes process-wide state, which matters for tests. Building an explicit proxy on the binding would mean finding the proxy address myself, and the default proxy already knows it.

The client is created inside the try block and never closed. I move its declaration in front of the try and call Abort in the existing finally when it is not null. I use Abort rather than Close because by that point the request has either been answered or has failed. Close on a faulted channel can throw, and it would do so from inside the finally. The test should run the upload through a loopback proxy that answers 407 until it receives the stored Basic credentials, and check that the upload succeeds. Afterwards it must restore WebRequest.DefaultWebProxy and the registry values for the proxy user name and password. A separate check should cover an output folder that contains braces.